The quality-check and device endpoints in the V3 device-management controller no longer fit the reworked data layer and contracts. The update request now carries a comment, a description and a standard at its top level, and the old interval, name and device-name fields are gone. The non-acceptance check type is now called "Constancy" rather than "Maintenance". The summary search has to honour the query's page size and offset. Storage saving is asynchronous. The goal is for these endpoints to build and behave correctly against the new layer, so clients can update, page through and upload quality checks again.

Several calls in this part of the controller target APIs that have changed. Delete and update load the check with `_specializedRepository.LoadQualityCheckByGuid`. The update copies `IntervalId` and `Name` from a nested `QualityCheck` object and resolves or inserts a `DeviceNameDto` from the device name. It then sets `StandardId` through `TryGetId()` on whatever `TryGetOrCreateQualityCheckStandardDto` returns. The upload calls `_qualityCheckStorage.Save(memoryStream, filePath)` without awaiting it. The summary search calls `TryFind(true, filter)` with no paging. The filter maps `QualityCheckType.Maintenance` to `IsAcceptance == false`. Device lookups call `Map(_specializedRepository)`.

The cause is a coordinated rework. The request contract, the storage API, the type enum and the DTO mapping signatures all change together, so this file has to follow. The other controller parts are already moving in the same direction. Devices are read through `_dataRepository.Search<DeviceSlimDto>` and mapped with `MapContext.Start(_specializedRepository)` plus the include flags. Deleted-row handling goes through the filter's own `AddIncludeDeletedAndInactiveFilterCriteria` extension. I want this file to match those patterns instead of keeping bespoke loaders on the specialized repository.

For loading by Guid, I'll use the generic `GetByGuid<QualityCheckSlimDto>` in both delete and update. That stops quality checks from needing a dedicated loader. The update now sets only `Comment` and `Description` and then the standard. `IntervalId`, `Name` and the device-name link are no longer written by this endpoint, because the request no longer carries them. For the standard I'll use `?.Key`, so a null standard in the request clears `StandardId`. An unknown Guid still gets inserted with the request's name through the existing helper. The comment above it should say that plainly. Loading, changing and saving all stay inside one `_lock.Write`. The shared lock elsewhere now supports recursion. That probably matters if `GetByGuid` or `DeleteCascaded` take the lock again while the write lock is held, and I still need to confirm that.

The storage call becomes `await _qualityCheckStorage.Save(filePath, memoryStream)`, with the arguments in the new order. Awaiting it means the memory stream cannot be released before the save has read it. The surrounding block probably disposes the stream at its end. The summary search passes `PageSize.GetValueOrDefault()` and `PageOffset.GetValueOrDefault()` to `Search`. I still need to check how `Search` treats a size of 0 when the client sends no page size. It should mean "no limit", not "empty page". I also need to check that dropping the `true` argument of `TryFind` doesn't change which rows come back. Deleted rows should now be governed only by the `IncludeDeleted` criteria on the filter. In the type filter, `Constancy` takes the place of `Maintenance`. Any other value still adds no `IsAcceptance` entry.

The device lookups switch to `Map(MapContext.Start(_specializedRepository), false, false)`. That is the same shape the device controller uses for single devices. Callers elsewhere that still name `QualityCheckType.Maintenance` or read the old nested request fields need updating. Client code that builds the update request needs updating too.

Tests should cover the following. An update writes `Comment` and `Description`. A null standard leaves `StandardId` null. An unknown standard Guid creates a standard and links it. A search with a page size and offset returns that slice. A search without them returns all matches. `Constancy` selects only non-acceptance checks, and `Acceptance` selects only acceptance checks. `IncludeDeleted` toggles deleted rows. An upload completes the storage save before the request returns.